The part-load temperature data class still reads capacity values from the fixed part-load table through an old member access. It no longer fits how that table is read elsewhere, so it probably fails to build. The capacity rows should come from the table's current accessor, so that capacity values and their totals still show correctly, both in base units and in converted units.

Two loops step from `CapKwTypes.kW_100` down to `kW_030` by -10 and read each capacity through `fplt.TC(i)`. When `unitSetting` is set, each value goes through `BaseUnitToUnit` with the Capacity unit type. The first loop fills `_tc` and `_tcValue`. The second keeps a Decimal running sum and re-formats it from the total, so rounding does not build up. The per-step indexing through `TC` is probably out of step with the model, which is read by indexing the table itself. Related code is moving to current key names in the same way, for example `GlobalModule.DefaultValueKeys` in the part-load display data. I will read the capacity as `fplt(i)` in both places.

I could add a `TC` pass-through back on the table, but that keeps two ways to read the same data. Indexing directly matches what the table offers now. The key is still the integer cast of each `CapKwTypes` member. I still need to check that the indexer takes that same integer, and whether the nearby `pi` reads need the same change. A test should check each of the eight steps with and without `unitSetting`. It should also check the summed text, for example that 12.34 + 12.34 shows "24.7" as the existing comment describes.